The alien levels (7–9) are built through their own helper set, separate from whatever the other scene builders use, so the same work is done twice with slightly different signatures. Level 9's builder should move onto one shared level-building kit that all scene builders can use, with the alien-specific behaviour (no ground, smaller drops, shorter effects) chosen by a flag rather than by a separate helper class. The built Level 9 scene should come out the same: the same checkpoints, triggers, guardians, portal, crystals and end trigger.

Level9Scene.Build currently asks AlienKit.Manager to build the rig and the manager together through an out parameter. It then switches off allGos 7 and 8 and creates five guardian triggers, plus trigger 5 at z 60 and trigger 6 at z 80 under the end portal. AlienKit.Trigger returns a LevelTrigger, so every call site reaches through .gameObject. The builder also sets m.secrets and m.stageEnemies to empty arrays itself, and it calls AlienKit.Effect for the crystal hit without giving any time.

The alien helpers are being folded into a shared LevelKit, which Level7 and Level8 also move to. Level9 has to follow, because AlienKit stops existing. The new Manager<T> takes an alien flag, then checkpoint z values, return z, dialogue count, gos count and level sound names. I build the rig myself with LevelRig.Build and pass true, the same checkpoints {0, 62}, return z 70, 11 dialogues, 9 gos and one "portal" sound. The old call passed 9 and 11 in the other order, so I have to read the new parameter order carefully. Manager already fills secrets and stageEnemies with empty arrays, so the two lines that do that here go away. wavesDatabase still has to be emptied here.

I could keep a thin alien wrapper around LevelKit to shrink the call sites. The point, though, is a single kit, and Level7 and Level8 already call LevelKit directly, so Level9 does the same. LevelKit.Trigger returns a GameObject and takes the parent first and a size last. I pass null as the parent for the free-standing triggers and m.endPortal for the end trigger. That parent-first order is easy to get wrong. The 20f size is probably what AlienKit used implicitly, which I should confirm. Effect now takes an explicit duration, and 1.5f matches the alien spawn effect time in Manager. I need to check that this was also the crystal hit's old value.

Since Trigger returns a GameObject, Wiring.Child gets t directly, and allGos[5] and endLevelTrigger no longer need .gameObject. Finish now moves the player to checkpoint 0 and fills the manager. I should check that the old AlienKit.Finish did nothing more, such as placing triggers, that Level9 depended on. Level9Manager itself needs no changes.

A scene-build test should pin the result down. It should check that checkpoint 1 sits at z 62 and the return position at z 70. It should check 11 dialogue clips and one "portal" sound, and that allGos has 9 entries with 7 and 8 inactive. It should check that every deadGuardian starts inactive while its sleepingGuardian is active, that endLevelTrigger sits under endPortal at z 80, and that no Ground collider exists. Finally it should check that secrets, stageEnemies and wavesDatabase are all empty.